The related-channels scraper and the route-channel loading code are hard to read. In the scraper, local names such as `elments`, `selcetor`, `div` and `div1` say nothing about what they hold, and some are misspelled. In places a variable is declared on one line and assigned `new` on the next for no reason. I want these readable and consistent with the cleanup under way elsewhere in the project. Behaviour must not change at all: the same pages should be parsed, the same channels collected and deduplicated, and the same rows loaded.

In the scraper, the response stream is parsed with `HtmlParser` and then every `.branded-page-related-channels` element is visited. For each one it reads the `.branded-page-module-title` text. Only the module whose heading contains "Related channels" is used. From that module it walks the `.yt-uix-tile-link` anchors, turns each href into a channel string with `Globals.GetChannelString`, and adds a `Channel` when no existing entry has the same URL. The variable names, though, describe the markup badly. The module list is called `elments`, the title node `selcetor`, its text `div`, and each anchor `div1`. None of them is a div. That makes it easy to misread which element the heading check and the href lookup act on.

I am renaming locals only. The list becomes `modules`, the title node `moduleTitle`, its text `heading`, and each anchor `link`. The "declare then assign" pairs for `Channel ch`, `Channel channel` in the reader loop and `RouteChannel channel` become single initializing declarations. I am not changing the selectors, the null-conditional on `TextContent` and `Attributes["href"]`, the `IsNullOrEmpty` plus `IndexOf` test, or the `channels.Any` dedupe. The same null and empty-heading cases are therefore handled exactly as now. The other files getting the same treatment (`0x7fffffff` becoming `int.MaxValue`, and `obj2` or `voulmes` getting real names) follow the same rule: same values, clearer names.

Every rename is local, so nothing outside these methods needs to change. I still have to check that each old name is fully replaced inside its scope, and that `link` and `heading` don't shadow anything nearby. A test would feed a saved page that has several related modules, only one of them titled "Related channels", plus duplicate links. It should show that the channel list is identical before and after.